A PPD invoice that is partly settled by a credit note and then paid for the remaining balance does not end up marked as paid. Its collection status should read "Pagada" once the credit note and the payments together cover the invoice. Otherwise it keeps showing money owed that is not owed.

I think the collection status of a PPD invoice is worked out only from the payments recorded against it. A credit note issued with NotaCreditoAsync lowers what the customer owes, but it probably does not enter that balance. So after a credit note for 580 and a RegistrarPagoAsync for 580, the invoice is still treated as partly unpaid. The invoice emitted by the Emitir helper presumably totals what those two amounts add up to, but I need to confirm that.

I would rather subtract the applied credit notes from the outstanding balance than record the credit note as a payment. Recording it as a payment would wrongly feed into the payment complement flow. Some edge cases need a look: a cancelled credit note should stop counting, and a credit note larger than the balance should not leave the invoice over-settled. The test should pin down the mixed case, where a credit note of 580 with FormaPago "03" plus a payment of 580 gives EstadoCobranza "Pagada".